Two problems with how the scenes are built. On the level-select screen, every level button picks up the same star sprites, so star ratings can't be shown per level. Also, car marker points and oil slicks are built as full physical bodies, when they should only be collision areas that cars drive over. Each button should show its own stars, and markers and slicks should stay put.

In the level-select loop, each button's stars come from Sprite("Star1", button), Sprite("Star2", button) and Sprite("Star3", button). The names are the same for every i. The lookup probably resolves by name without really scoping to the button, so all buttons end up sharing one set of star sprites. The lock, mail and number objects already carry i + 1 in their names. I'll name the stars the same way, "Level" + (i + 1) + "Star1" and so on. That means the scene objects have to be named to match; I still need to check and rename them, because a missing name would probably give a null sprite and break the star display for that level.

The Marker and Oil prefabs currently go through Body(name, 0), as the car prefabs do. That probably gives them a Rigidbody, so cars could push them around, or they take part in the simulation as dynamic objects. Neither of them needs to move. I'll build each one from a plain Collider via Add<Collider> and keep the CarMakerPoint component on Marker. I need to check that CarMakerPoint and whatever reacts to oil don't rely on a Rigidbody on these objects. A test should check two things: each level button's stars are distinct objects, and Marker and Oil have a collider but no rigidbody.